Opening the Marketplace from the options while on Level Select leaves the game in a muddled state. The shop should open over Level Select without replacing it, and the level icons underneath should not take clicks. Closing the shop should make those icons clickable again. Players need to be able to shop mid-browse and come straight back to choosing a level.

The test I am adding goes from the main menu to Level Select, then uses the Options Button and Grid/Marketplace. From there it checks MenuManager. currentMenu should still be "Level Select" and secondaryMenu should be "Marketplace". "Boost Packs" should exist. The BoxCollider on Level Icons/Level 1 should be disabled, so a click on the shop cannot reach a level. After Marketplace/Close, the Marketplace under Anchor - Center should be gone, Level Select should still be current, and the collider should be enabled again. Other shop tests probably go through an OpenShop helper. I start this one from a fresh GameRun so the real navigation path is what gets covered.

The collider check matters most. Without it, a shop that only looks layered could still let clicks reach the icons beneath it. Whether the menu code already does all this, or needs changes to open secondary menus over Level Select and to switch the icon colliders, still needs a look.